In the refeitório grid that searches for users with a booked meal, choosing a shift (turno) has no effect. The results still include users from every shift. Selecting a shift should narrow the list to that shift, as the other filters already do, so staff see the right people.

The action GridProcuraUtilizadoresComRefeicaoRefeitorio_Read takes turnoId as a parameter. It passes anoId, turmaId, escalaoId, refeitorioId, periodoId and produtoId through to DOUtilizador.GetUtilizadoresActivosComRefeicaoMarcada, but it hard-codes null in the turno position. The existing comment even admits that the shift filter never narrows anything. The fix is to pass turnoId in that slot instead of null. I am not adding any filtering in the controller after the query returns, because the data method already has a parameter for it and the other filters are handled there. I also update the comment to match.

When no shift is chosen, turnoId is null and the call is the same as before, so the unfiltered view stays as it is. I still need to check how GetUtilizadoresActivosComRefeicaoMarcada treats a non-null turno. In particular, the column it compares against should be the meal's shift and not something unrelated. A test should confirm that a given turnoId returns only rows for that shift, and that null returns all shifts.